The result image list in the SearchManager control loads its icons from a serialized ImageListStreamer blob in the form's resources. That binary blob is opaque, hard to maintain and breaks when resources are regenerated. The icons should come from the named project resources so they can be edited like any other image.

ResultImageList gets its ImageStream from resources.GetObject("ResultImageList.ImageStream"). That fills the list from one binary streamer, and the keys "error", "warning" and so on are then set by index. Nobody can see or change the individual icons without the designer, and the stream becomes a problem whenever the .resx is regenerated. The project already exposes named images such as error16, warning16, success16 and infomation16 through Properties.Resources. Other image lists in the project are moving to Images.AddRange with named resources in the same way. So I add those four images in the same order the SetKeyName calls expect. Index 0 has to stay error and 1 warning, with the following keys matching too.

TransparentColor and the SetKeyName lines stay as they are. The stale ImageStream entry in this control's .resx probably needs removing, and the four bitmaps have to be in Resources.resx. A test should check that each key resolves to the right image.